The EntityType enum is being consolidated so each entity level has one canonical member (Account, Campaign, AdGroup, Keyword, Ad). Leftover names like AdCampaign, Adgroup, Keyword1, Creative, KEYWORD and the *Object variants make the code inconsistent and break the build. Every caller needs to use the canonical names.

In GetChangesByParent, the local ad group keys are loaded through EntityKeyDataAccess.GetEntityIDs, which is given EntityType.AdCampaign as the parent type and EntityType.AdGroup as the child type. The other synchronization classes and the UI code now refer to the campaign level as EntityType.Campaign. So AdCampaign is probably a duplicate name for the same level, and it should go once the enum is settled. If it is still used here, this method either fails to compile or asks for keys under a parent type that no longer matches. I change only the enum member and leave the call otherwise the same. The single account-wide read that uses a placeholder parent of -1 keeps working as it does.

The parallel per-campaign downloader contains the same call and needs the same edit. The wider sweep also has to cover the upload path, the status comparison (Active becomes Enabled), the breadcrumb converter, the column-visibility settings, the CSV import results and the keyword data access. I still need to search the rest of the project for any other stale enum names. A test should confirm that GetEntityIDs, called with Campaign and AdGroup for a known account and parent IDs, returns the same local keys it returned before the rename.